Screen fade timings are hard-coded as literal numbers at every call site. Fade-outs use 0.5 seconds, and the loading fade-in-out in Gui.CompleteLoad uses 1 second. Tuning or keeping these consistent means hunting down each literal. The durations should be defined once and shared by all callers.

Every place that fades the shadow overlay out passes 0.5f straight into ShadowNguiController.FadeOut. That covers two calls in this interface file: one in the instant task queued before OnCompleteShow, and one after starting a workshop level. It also covers the core startup, the workshop and win-screen entry points, the map load that chains WindowsController.CheckTutorialPlay, and the shadow-hiding path. Gui.CompleteLoad separately uses a local time of 1f for FadeInOut. Nothing ties these numbers together, so a change in one place silently drifts from the others.

I'll put named constants on ShadowNguiController itself, FADE_OUT_SPEED and FADE_INOUT_SPEED, because it already owns the fade behaviour. Every caller already references it. The values must stay 0.5f and 1f so behaviour doesn't change. Other callers of FadeOut or FadeInOut in files I haven't touched still need a grep. Optional callback arguments must be passed through unchanged.